The Messenger COM class in the MSNMessengerAPI interop layer exposes methods and properties such as get_Property and set_Property, but none of the Messenger events. Code holding a Messenger instance cannot subscribe to sign-in, sign-out, contact status or friendly-name changes, group edits, IM window lifecycle, unread email or emoticon list updates. Without these notifications, a client cannot react to what Messenger is doing and has to poll or give up on those features. The class should offer every DMSNMessengerEvents event under its COM name, so callers can attach handlers directly on the instance.

Right now this class is a plain COM import surface. Its members are virtual extern methods marked InternalCall with DispIds, such as get_Property and set_Property at 0x522, and the runtime forwards them to the Messenger object. The class declares no events, so there is no managed way to hear the DMSNMessengerEvents dispinterface that Messenger fires through its connection points. The delegate types for each event, named like DMSNMessengerEvents_OnSigninEventHandler, are used by the other new files, so they probably already exist. Nothing on the class uses them.

The fix has three parts. The first is a managed event interface, DMSNMessengerEvents_Event, tagged with ComEventInterface so the runtime knows which source interface and which provider type back it. The second is a sink helper that implements DMSNMessengerEvents and forwards each callback to a delegate field. The third is an event provider that, on the first subscription, finds the connection point for typeof(DMSNMessengerEvents).GUID and calls Advise with the sink. The piece that belongs in this file is the consumer side. The class gets one public virtual extern event for each of the 26 events, in the same order and with the same names as the event interface, from OnGroupAdded to OnEmoticonListChange. I keep them extern and virtual to match the existing members. The runtime, not hand-written accessors, should route add and remove through the provider. Writing explicit add and remove bodies here that call Advise directly would duplicate the provider's job and break the pattern the rest of the class follows.

Other things still need a look. The class declaration probably has to list DMSNMessengerEvents_Event among its interfaces, and probably needs a ComSourceInterfaces-style link to DMSNMessengerEvents. Without that, the runtime has no way to tie these extern events to the provider. That part of the file is not in this hunk, so I need to check it. I also need to confirm that each delegate signature matches the sink helper's methods. For example, OnContactAddedToGroup takes an int hr plus two objects, and a mismatch would fail only when the event fires.

On edge cases, the provider creates and advises the sink lazily, on the first add, so an instance with no subscribers never touches the connection point. Remove uses sink?., so removing a handler before any add is a no-op rather than a null dereference. The provider implements IDisposable, so I should make sure Dispose calls Unadvise with the stored cookie and does not leak the connection.

Tests should check three things. Every one of the 26 events can be subscribed on a Messenger instance and is reachable through DMSNMessengerEvents_Event. Adding a handler and raising the matching sink method, for example OnSignin, calls that handler with the original arguments. Removing a handler that was never added does not throw. A reflection check that the event names on the class and on the interface match one for one would catch drift in either list.